The analysis-pattern data-access class declares its context with a session, transaction, exception-verb and lock-hint vocabulary that the rest of the DataAccess layer no longer shares. It runs without a session, marks every method as a "controlled" transaction, labels reads and deletes as "Retrieve" and "Remove", and asks for an "UpdateLock" hint. The class should use the same settings as its sibling data-access classes: fully automatic session handling, ordinary required transactions, the common verb names and the common update-lock hint. Otherwise its session, transaction and error-reporting behaviour drifts from everything around it.

Right now DAAnalysisPattern is marked `SessionMode.WithoutSession` at class level. Each public method carries `TransactionSupport(TransactionMode.ControlledTransaction)` together with a verb from a set nobody else uses: `Retrieve` for Select, SelectCount and the three entry lookups, and `Remove` for both Delete overloads, DeleteEntry and BatchDeleteEntry. Insert, BatchInsert, Update and UpdateAnalysisPattern already use `Create` and `Update`. When `withUpdlock` is true, Select asks DatabaseFactory for `QueryLockHint.UpdateLock` twice. It calls `GetLockHintForSqlServer` after the select phrase and `GetLockHintForPostgeSql` after ORDER BY.

The sibling classes I'm aligning with show the same problem. DAJournalErrorMessage uses upper-case `READ`/`DELETE` and `REQUIRED`. DAAllocationPattern uses `TransactionMode.Need` with `SessionMode.Unnecessary`. DAReserveKmkHojoPattern uses `Requires`, `Add` and `SessionMode.Validate`. Every class settles on `SessionMode.FullAuto`, `TransactionMode.Required`, the plain verb names and `QueryLockHint.ForUpdate`. So the cause isn't one broken method. The layer has been declared with a mix of vocabularies for the same intent, and this class's odd values probably no longer map onto what the context framework expects. I'm bringing the whole file onto the shared set rather than patching a single attribute.

I'm keeping the attribute-driven design rather than adding explicit session or transaction handling inside the methods. The class is a `ContextBoundObject` whose `ExceptionContext`, `LoggingContext` and `SessionContext` attributes already drive the interception. Changing only the declared values keeps the method bodies untouched and matches the siblings. For reads I'm using `ExceptionVerbType.Get`, not `Select` as some siblings do. Both names appear in the set I'm moving to, and Get reads naturally for these lookups, but I still want to confirm that Get produces the message wording the callers expect. `ExceptionContext` already names `ServerLayerType.DataAccess` here, so that part stays as it is.

There is a behavioural edge I need to think about. Moving from no session to `FullAuto` means the framework now sets up the session around calls into this class. Moving every method to `Required` means nested calls join the surrounding transaction. That matters for Delete(int) and Delete(BEAnalysisPattern), which remove detail rows before the header. It also matters for the Select overload that forwards to the `withUpdlock` version. All of these should run in one transaction, so a failure between the detail and header deletes doesn't leave orphans. DeleteEntry and UpdateAnalysisPattern return early on a null or empty list, and that short-circuit is unaffected. For the lock hint, both database-specific calls are still made, and each is expected to apply only on its own database. What changes is the `ForUpdate` member passed in, so I need to check that both DatabaseFactory helpers treat it the way they treated the old update lock.

Beyond this file, the other data-access classes are being moved to the same vocabulary. Any remaining use of the old enum members elsewhere in the project still needs a search. That covers `ControlledTransaction`, `Retrieve`, `Remove`, `WithoutSession` and `UpdateLock`. If the old members are later removed from the framework enums, anything I miss will fail to build rather than misbehave quietly, which helps.

A test should pin down a few things. First, by reflection, every public method on DAAnalysisPattern should carry `TransactionMode.Required`, the class should carry `SessionMode.FullAuto`, and the read and delete methods should carry `Get` and `Delete`. Second, Select with `withUpdlock` true should produce SQL with the update-lock hint in the right place for whichever database is configured, and none when it is false. Third, a Delete that fails partway through should roll back the detail deletions along with the header.